On machines whose regional settings are not US English, converting stored date values to a DateTime fails or misbehaves. The normalized text may carry a different date separator or AM/PM marker, so the strict invariant parse rejects it. Dates should convert the same under any culture.

Today the value goes through DateTime.Parse, then ToString("M/d/yyyy hh:mm:ss tt") with no provider, then ParseExact with the invariant culture. Without a provider, ToString uses the current culture. The "/" and ":" in the format become that culture's separators, and "tt" becomes its AM/PM designator, which is empty in many cultures. ParseExact with "M/d/yyyy h:mm:ss tt" under InvariantCulture then throws, or never sees a PM. So the comment's claim that the result does not depend on the culture is not true yet. I'll pass CultureInfo.InvariantCulture to ToString so the text matches exactly what ParseExact expects. DateTime.Parse still reads the input with the current culture, and I'm leaving that as it is.

I could drop the string round trip and use the parsed DateTime directly. But CLOSESTPATIENTDATE is a shared field that gets rewritten into this text form, so I'll keep the shape and only fix the formatting. The same pattern appears in the Nemsis3Demog and other evteZaPCR files, including the eventDate and CLOSESTPATIENTDATE pairs, and each needs the same provider. A test should set the current culture to something like de-DE or a culture with no AM/PM designator. It should then check that an afternoon value such as 3/4/1980 2:15:00 PM still converts to midnight on 1980-03-04.